The area-change and destination-change pages under extgx cannot be used today. Every string they read from the global resource classes (RBaseCommon, RStuChangeManager, RStuChangeState, RTableName, RWorkflowManager) throws NotSupportedException instead of returning a value. Adding or editing an area change fails, and so does starting the destination-change workflow. These strings should return real texts and state codes that agree with what the other extgx pages already write for the same steps. Then an area change can be saved, reopened and found, and it reports success in readable Chinese.

Right now each member of these resource classes is a property getter that calls RNotShipped.Get. That helper always throws NotSupportedException with the class and key in the message. Any page that builds a message, a flow state or a table name from these members therefore dies at the first access. Saving an area change builds its reply from AddOperation, sTInfo and AddSuccess, and it never gets past that.

The values can be worked out from the member names and from the callers. The flow states need the most care. NotSubmit and YesSubmit must be "0" and "1", because extstudentchangestatemanager and extstudentchangestatelist write "1" for a submitted record. Any other value would make records from different pages disagree in the same table. Submit should be "提交", matching the sAuditState that over3 writes into that table. ExaminationApproval and AuditPass become "审批" and "通过". RTableName.TB_ExtChangeState has to equal the table name itself, because callers use it to address the table. The user-facing texts follow the pattern the callers build: "添加" or "修改" for the operation, "区域变更信息" as the subject, "成功" or "失败" as the outcome. LogOne and HaveYetSubmitApply are the workflow messages "启动流程成功" and "已提交申请，编号为", the second one followed by the number. OperationRecord is only the trailing "！". Trash, despite its unclear name, is the title of the destination-change approval, "毕业生去向变更审批".

I'm turning the members into const strings instead of keeping getters that return literals. Callers read them the same way in source, so no call site has to change. With nothing left that throws, RNotShipped goes away, and so does the using System it needed. The header comment should then say where the values come from. One caveat is that const values are baked into whatever compiles against them. That's fine as long as the pages are built together with these classes, which is probably the case here, but I still need to check it.

There are edge cases. OperationRecord holds only punctuation, so any caller that uses it as a standalone label would show a bare "！". I need to check that it is only ever appended. The "0" and "1" codes must also match whatever the list pages filter on, not just what they write, so I need to look at their queries too.

A test should pin down the end-to-end behaviour. Posting the area-change manager with a student number, name, phone, address and note should return a reply containing "添加区域变更信息成功". The record should then reopen with its address and note, and a search by student number should find it. That covers the composed message, the table name and the state codes in one path. A further test can check that the destination-change flow stores "1" and "提交" in the same form the state manager does.